The proxy credentials tests build the path to the saved proxy config file in several places. Each time they join the temporary test directory with the literal file name "ProxyConfig.txt": when reading records back, when checking the first raw line, and when checking that Cancel writes no file. If the file name or location changes, every copy must be found and edited by hand, and a missed one would quietly test the wrong file. I want the path defined once per test instance and used everywhere, with no change to what the tests check.

Today each `ProxyCredsTests` instance makes a fresh random directory under the temp path and stores it in `m_szDir`. `Dispose` deletes that directory recursively. Four places then join `m_szDir` with "ProxyConfig.txt": the `Records` helper, which reads every line, splits on `ChrW(3)` and decrypts the second part through reflection on `Decrypt` and `m_szKey`; the OK-path assertion that the first raw line is not the plain "SERVER" record; the default-credentials assertion that the first raw line is exactly "SERVER" followed by `ChrW(3)`; and the cancel test's `File.Exists` check. The literal and the join are repeated each time, which is the whole problem.

I plan to add a second read-only field holding the full file path, set from `m_szDir` in its initializer, and point all four uses at it. A shared constant for just the file name would still leave the join repeated in each place. A method or property that builds the path on each call would also work, but a field matches how `m_szDir` is already kept and needs no extra machinery. One edge case matters here: in VB, instance field initializers run in declaration order. The new field has to be declared after `m_szDir` so that the directory already exists and the field is non-empty when the combine runs. The file itself is not created at that point, so the cancel test's "does not exist" check still holds.

Other places probably give the form this directory or path, for example wherever each test builds the `frmProxyCreds` instance. Those may still combine the name themselves and need a look. Ideally they use the same field, so the tests and the form agree on one location. I am leaving the production form alone; this is a test-only tidy-up.

The assertions themselves stay exactly the same: the expected decrypted record arrays, the raw first-line checks, the DialogResult and visibility checks. So the existing tests passing unchanged is the proof. The thing to confirm is that all three tests still read and check the same file the form writes, and that cleanup in `Dispose` still removes it along with the directory.